If someone else deletes a job on the server and I then try to rename or edit it from the job view before the next refresh pass, the attempt fails with an error. After that the view stops refreshing for good. The job server stays paused and only a restart brings it back. A failed rename or edit should leave the monitor as it was, with refreshing resumed, whatever goes wrong while the job is loaded or the dialog is open. This matters because the tool is meant to run unattended and stay current.

The rename and edit handlers work the same way. Each calls `m_parent.PauseRefreshingAndWait()` and builds a fresh SMO `Server` from `m_parent.m_login.GetServerConnection()`. It then loads the job again with `s.JobServer.Jobs[m_job.Name]` and gives that instance to `RenameJobDlg` or `EditJobDlg`. On OK it copies the new name, description, owner and ID into the cached fields, updates the appointments and calls `InvokePassComplete()`. The edit path also calls `RefreshNow()`. Only after all that does it call `m_parent.ReleasePausedRefreshing()` as a plain statement.

The only guard is the inner try/catch. It covers the field copying after OK and shows "Unable to save changes". Nothing guards the SMO connection, the job lookup, building the dialog or `ShowDialog()` itself. If the job was dropped on the server, the lookup by name fails. It either throws or, more likely, returns null, and the dialog then fails when it uses that null. Either way the exception leaves the method before `ReleasePausedRefreshing()` runs, so the parent stays paused for good.

The fix is to put everything after the pause in a try and call `ReleasePausedRefreshing()` in a finally, in both methods. I am not adding a catch that swallows the failure. The handlers have no way to recover a missing job, and whoever calls them can still report the error. What matters is that the pause and its release always come as a pair. I could instead check for a null job before opening the dialog. That would cover only this one case and not a dropped connection or a dialog that throws. I could also move the pause after the lookup, but then a refresh pass could run while the fresh instance is being built and edited, which the pause is there to prevent. A finally covers every path at once.

The existing inner try/catch stays inside the new try, so errors while applying the changes are still shown and swallowed as before. The `RefreshNow()` call in the edit path also stays where it is, inside the paused window. Its comment about edit forcing a refresh while rename only recomputes the view still holds. When an exception escapes, `saveToDb` is never returned. That is fine because the exception reaches the caller. One thing still needs a look: whether `ReleasePausedRefreshing()` can run safely on the UI thread after a failure part-way through. It probably can, since the normal path already calls it from the same place.

No other file has to change for the fix. The two methods are near copies, and I am making the same change to both on purpose so they do not drift apart. Whether they should share one helper is a separate question I am leaving alone.

The test should copy the real situation. Take the "Refresh SalesDev from production" job under a console harness, drop it directly on the server, open the node's menu and click `cmProperties`. The click should be wrapped in `Record.Exception`, because the test does not care whether the failure escapes. It only cares about what happens next: `jsvc.IsPaused()` must be false. That pins down the actual regression, a job server left paused, without tying the test to how SMO reports a missing job.